In ConnectionTreeView, the private recursive helper GetGroupConnections names its tree-position parameter "nodeParam". This is an awkward, unclear name that doesn't match how the rest of the class names tree positions. It should read naturally, like the related helpers, so the method is easier to follow and maintain. Behaviour must stay exactly as it is.

GetGroupConnections takes a model, a TreeIter called nodeParam and an includeConnectionGroup flag. When the flag is set, it reads the StringTag in CONN_TREE_COLUMN_TAG and adds the matching group from FindConnectionGroup. It then walks the children with IterHasChild, IterNChildren and IterNthChild, and recurses into any child whose tag isn't a Connection. The "Param" suffix adds nothing and is unclear. I want to rename it to "node". The method body already uses "iter" for the child iterator and "tag", "value" and "connection" for locals, so "node" doesn't shadow or collide with anything in scope.

This is a pure rename, so only uses inside this method change: the tag lookup, the child check, the child count and the nth-child fetch. The recursive call passes "iter" positionally, and the method is private, so no caller needs editing. I'll still probably grep for named-argument calls using nodeParam to be sure. Nothing observable changes, so no new test is needed. Existing behaviour around collecting group connections should simply keep passing.